The user table and the power (Sub12) table in the control panel enforce their capacity limits with bare numbers, 66 and 91, copied into each insert handler and the grow loop. If a limit changes, every copy has to be found and edited by hand, and one that is missed lets the grid and the device disagree about capacity. Each limit should be defined once and used everywhere, with exactly the same behaviour as today, including the "no more room" message at the same points.

Today three places check the user table with the same test: `gvUserTable.Rows.Count - 1 >= (66 - UserCache.Count)`. They are the first insert handler, `UserInsertOneRowAfterToolStripMenuItem_Click`, and the loop that grows the table. The loop breaks after `NoMoreRoomsMsg()` and keeps the rows it already added. The two power-table insert handlers each check `g.Rows.Count >= 91` on `gvSub12Table`. The numbers mean different things. The 66 is shared between the grid's data rows and `UserCache`, so the grid's extra row is subtracted. The 91 already counts the extra row. That difference is easy to lose when edits are scattered, so I want named limits.

I'll refer to `Limits.USER_TABLE_MAX_ENTRIES` and `Limits.SUB12_TABLE_MAX_ROWS`, which must hold exactly 66 and 91. I leave every comparison alone: the `>=`, the `- 1`, and the subtraction of `UserCache.Count`. That way the refusal happens at the same row counts as now. I'm not folding the checks into a helper method. The loop needs `break` and the handlers need `return`, and a small shared method would hide that difference for little gain. The comments that mention 66 and 91 still describe the behaviour correctly, so they can stay.

This is part of a wider pass that removes literals in favour of constants. The flash step count will use `HEX.QSPI_SECTOR_SIZE` and `HEX.FLASH_SECTOR_SIZE`. The version offset will use `VERSION_INFO_ADDR_START`. The hex record address will be built with `256u` rather than `QSPI_SECTOR_COUNT`, which was the wrong name for a big-endian byte shift. A test should confirm two things. An insert is refused when the user grid's data rows plus `UserCache.Count` reach 66. The power table rejects inserts once it reaches 91 rows.